The serializer methods for the sky isle update packets, GCUpdateSkyIsleAnsPacket and CGUpdateSkyIsleReqPacket, are hard to read and review. Their locals carry numbered suffixes such as created2 through created7, token3, enumerator2, fieldNumber3 and list2, and there are pass-through aliases like target and initial that only copy another variable. I want these methods named consistently with the rest of the ZalviTorSerializer partial class, with one descriptive name per role. Wire output, read results and merge behaviour must stay exactly as they are, because clients and servers depend on the byte format.

Today the read method for GCUpdateSkyIsleAnsPacket creates the packet lazily in every field branch. Each branch gives the new object a different numbered name, and the fallback after the loop uses yet another. The write method walks EventDataList with an enumerator, writes SpotConflictDataList with an index loop, and walks SpotConflictTopRankers with a second enumerator. Each step uses its own token variable, and the two enumerator steps also use their own current-item variable. None of the numbering carries meaning. It only keeps names apart that never share a scope anyway, so a reader has to check each suffix before knowing that two blocks do the same thing.

The read loops for the repeated fields also hold copies that add nothing. In the dictionary branch, target is just spotConflictTopRankers, and initial is just the default item handed to Read. The array branch copies list into target2, and the EventData branch copies eventDataList into target3. I want to drop these copies and use the underlying variable directly. That reads plainly and does not change which object is added to. The "was a new collection created?" check is also named inconsistently: original in the dictionary branch, existing in the array branch, and list2 in the list branch. I'll call all three existing. I'll also rename the merged array to createdArray, so it is clearly not the existing one.

I'm choosing plain renaming over restructuring. Each branch could share one helper for "create the packet if null", but that would change how the code is laid out. NoteObject is called right after construction so that reference tracking sees the object before any field is stored, and I don't want to touch that ordering. The other files in the serializer are getting the same treatment: created for lazily built objects, item and enumerator for loops, token for sub-items. Matching that keeps the partial class uniform.

The main risk is C#'s scoping rule, which forbids a local that shadows or collides with one in an enclosing block. Reusing created, token, fieldNumber and existing only works because each use sits in a sibling block, never a nested one. I need to check this for every branch, especially the final value == null fallback that follows the loop, and the two enumerator declarations in the write method. The dictionary branch already uses fieldNumber, so the array and list branches can now share that name only because they are separate branches. The compiler will catch any real collision, but I'd rather confirm the nesting by reading first.

Behaviour that has to survive includes several details. Dictionary entries are added through ICollection.Add, so a duplicate key still throws instead of overwriting. The property is assigned back only when a new dictionary or list was built; for the dictionary, that depends on how the code between the shown lines creates it, which I still need to look at. Array merging keeps existing elements first and appends the read ones at offset. Key-value pairs are started as sub-items with null, because they are structs.

A test should round-trip a GCUpdateSkyIsleAnsPacket with all repeated fields populated and compare the bytes to the current output. It should also read into a packet that already has data, pinning down three behaviours: array concatenation order, appending to an existing list without replacing it, and the exception when a dictionary key is duplicated. An empty message should still yield a non-null packet for both packet types.